The generated controller files for the ProcedureTypeValidationCatalogManagementBulkAction screen in the ProcedureProfile area pull in a long list of namespaces that nothing in them uses. The headers are noisy and make it hard to see what each file really depends on. They also tie the controllers to libraries they never touch. Trim the header of this generated controller down to the namespaces it actually needs. Behaviour must not change, and the project must still build cleanly.

This file opens with a broad set of using directives. They include the generated model namespace for ProcedureTypeValidationCatalogManagementBulkActionGenerated, several Fenlalio view-element sub-namespaces (JMPathways navigation, Neptune renders and widgets, KnockOut and WorkFlow triggers and widgets), and AlneDex.BLTemplate.MvcBase.Controllers. As far as I can tell the code here needs none of these, so I want to drop them. I'm keeping the broader namespaces that stay: ViewElements.Navigation, Renders, Triggers and Widgets, plus MvcLib.Controllers.

The main risk is name resolution. The sibling generated partial stops spelling out Fenlalio.CommonLibrary.MvcLib.Controllers.ControllerModel.BusinessLineManagementControllerBase and uses the bare BusinessLineManagementControllerBase instead. That name has to resolve through whichever usings stay in that file, and it must not become ambiguous. With AlneDex.BLTemplate.MvcBase.Controllers gone from this file, a same-named type there can no longer collide here. I still need to check where the bare name actually comes from. The same sibling file also switches the dropdown's item type to ProcedureProfileCatalogStateDataContractValueNode, which has to exist in AlneDex.Mvc.Marketplace.ProcedureProfile.Models.

The other generated files get the same trimming, so removing one namespace could break an extension method or a type that some partial relies on. Unused usings cost nothing at runtime, so the real test is compilation. The project should build with no new errors and no ambiguous-reference warnings. The bulk-action page should still render its search-state dropdown and submit exactly as before.